Signing with a cloud certificate does not work end to end. The PIN check encrypts the PIN in a form that does not match what decryption returns, so the service probably does not get the PIN the user typed. There is also no way to have hashes signed with the chosen cloud certificate, and cloud certificates do not appear next to the CAPI and PKCS11 ones. Users need to pick a cloud certificate, enter the PIN and get signatures back.

Today the PIN check passes CodePin straight to uc.CPHelper.CscChiffrer. That helper encrypts the bytes its base64 input holds, and CscDechiffrer hands those same bytes back. So a plain PIN is read as if it were base64: a digit string is decoded into unrelated bytes, or probably rejected when its length or characters do not fit. I plan to keep that contract and encode the PIN's UTF-8 bytes as base64 before the call. Changing CscChiffrer to take plain text instead would break its symmetry with CscDechiffrer and probably other callers. A test should run a PIN, including a non-ASCII one, through encrypt and decrypt and get back exactly its UTF-8 bytes.

For signing I need a static method that takes base64 hashes. It builds an ApiHelper for EnumTypeUsage.CloudSignature from the stored Csc and queues the hashes. It then calls ProcessSignature with no extra data, plus the SAD and IdJeton from the PIN check and QUAVITROHelper.X509Cert. It returns the signatures in the order of the queued hashes. When HashAndSignatures is null, it sets err from ErreurFonctionnelle, then ErreurTechnique, then a fixed fallback code, and returns an empty list. Tests should check this order of precedence and that the signature count and order match the input. Alongside this, the certificate list has to take in the cloud certificates from CloudSignatureData.ListeCerts. GetListeCertificats should report its exception message in err. An INFRA=NONE line in the config should no longer count as a forced infra.